Level tests need to reboard passengers at a station partway through a level. Right now the only way to board is the setup that starts a level, where the door open/close sequence is bundled into the level start. Mid-level tests need to run that same boarding sequence on their own.

Right now the level-start helper in Play stores the unlock prefs and then sends one Do call. That call selects the level, goes to the level, waits 3.2, opens the doors, waits 4.1, closes the doors and waits 1. The boarding steps are stuck inside that call, so a test that stops at a station, such as LevelTests' FinishLevel, can't repeat them without copying the exact strings and waits. I'll move the door sequence into a protected static Reboard on the base class, and have the level-start helper call it after its 3.2 wait.

Keeping the timings the same matters, because BoardingWalksPassengersIn... relies on the close button showing up after about 4.1 seconds. A shared helper keeps those numbers in one place instead of in several copies that can drift apart. Behaviour at level start stays the same, since the commands run in the same order. A test should check that after stopping at the first station and reboarding, the train can drive on to 399 and finish the level.